Some public identifiers in the add-in are misspelled. `TempDicrectory` should be "Directory", and the support generation value `TOUCHING_BUIDPLATE` should be "BUILDPLATE". The misspellings make the code harder to search and read, and they invite further typos. The names should be spelled correctly, with behaviour unchanged.

Right now the add-in class has a public field `TempDicrectory`. It is set from `Path.GetTempPath()` with the trailing separator trimmed, and it is combined with `docTitleWithoutExtension` to build `saveFileWithoutExtension`. The slicing dialog also reads it to build `slcProgress.gcodepath` as the temp folder plus "\\temp.gcode". The same dialog uses `SUPPORT_GENERATION_TYPE.TOUCHING_BUIDPLATE`, which is also misspelled. None of this is a functional bug; it is a naming problem that gets copied every time someone autocompletes the name.

I'm doing a straight rename and not adding a correctly spelled alias next to the old one. Keeping both names would leave two ways to reach the same value. Because the field is public, every reader has to be updated in the same step, or the build breaks. So far that means this class and the slicing dialog. I'll also check the enum declaration and any other users I haven't found yet. The enum is cast to double for `support.value`, so the rename leaves its numeric value unchanged. The main test is that the project compiles. Beyond that, a slice run should still write temp.gcode into the temp directory, and selecting support option 1 should still give the same numeric value.